The shop chain-action listener in H.Internal.Listeners is hard to read because its local variables carry generic names that describe the type and not the role: "component", "componentInParent", "components", "array", a redundant "gameObject" local, and a variable named after its class. Whoever maintains the chained shop windows has to work out what each one holds before they can reason about cancel and buy behaviour. The variables should be renamed to say what they hold and the needless intermediates dropped. Behaviour must stay exactly the same: the same hooks, the same unhook order, the same destroy-after-fire semantics.

Every method in ShopChainActionListener except AddChainActionListener fetches the Window with GetComponent or GetComponentInParent and stores it in a local named after the type, "component" or "componentInParent". AddChainActionListener also copies window.gameObject into a local called gameObject, then calls gameObject.gameObject.AddComponent on it. That double hop works, because a GameObject's gameObject is itself, but a reader stops on it. TryProcessChainActionOnBuy puts the listeners into "components", aliases that array as "array", and loops over the alias. None of this is wrong. It just hides intent in code where the order of unhooking matters.

I am renaming only, not restructuring. The Window locals become "window". The listener arrays and instances become "listeners" and "listener". The gameObject local and the array alias go away. In AddChainActionListener I assign the GetComponentInParent result straight to listener.parentListener. One thing to watch: that method already has a parameter called window, so I leave its locals named listener to avoid shadowing it. I also considered a foreach, or caching the Window in a field. Either would change semantics in small ways. A field would go stale if the component moves, and I prefer not to alter the loop over an array that Destroy touches, even though Destroy is deferred. So the indexed for loop stays.

The ordering must not change. In CancelAction and BoughtItem, the OnWindowHide unhook has to stay ahead of the parent call and ahead of onBuyItem, and the existing comments explain why. In TryProcessChainActionOnBuy, each listener is destroyed only after its BoughtItem runs. The parentListener lookup has to be evaluated from buttonObject exactly as it is now. That lookup returns null for the first window in the chain, so cancelling from the first window still stops there instead of walking upward.

Nothing else should need changing, since only locals are renamed and public signatures stay the same. Callers probably don't depend on local names, but I'll search for the static methods anyway to be sure. A regression test should confirm three things. Cancelling a child window closes its parents up the chain. Buying hides the window without triggering the cancel cascade. A window holding several listeners fires each buy action once and then has no ShopChainActionListener components left.